The number-to-bubbles conversion in the response editor breaks on two kinds of input. Once a value times 1000 no longer fits in an int (from 2147483.648 upward), it throws instead of filling the digit responses. Negative values give negative digits, even though the sign already has its own "X+-" response. Any value should produce the ordinary digits 0–9 of its magnitude, keeping the existing thousands-to-thousandths range.

Right now each digit is computed as (int)Math.Floor(value scaled) % 10. The int cast runs on the full scaled number before the modulo. As the existing comment says, a value from 2147483.648 upward overflows at the thousandths cast and throws OverflowException. The same expression causes the sign problem. For a negative value, Math.Floor rounds toward negative infinity and C#'s % keeps the sign, so -1.5 gives ones = Floor(-1.5) % 10 = -2. That is neither a digit nor the right magnitude. The sign is already written separately as "-" under "X+-", probably only for negative input, so the digits should describe |value|.

I'll take Math.Abs(value) first and apply the modulo to the double, casting only the result. The remainder then lies in [0, 10), so the cast never overflows whatever the size of the number. Clamping the value or wrapping the code in unchecked would also avoid the exception, but both would give wrong digits. The comment needs updating to describe the new behaviour. Tests should check that 1234.567 still yields 1,2,3,4,5,6,7 and that 12345 gives X3=2. A negative such as -1234.567 should give the same digits plus the "-" sign response. A large value like 1e10 should fill every digit without throwing.